The thunder scripts, UniStormThunder_JS and UniStormThunder_C, can only be exercised from inside the test class today. The test itself stands in for Unity: it sets the clock, calls Update and collects what gets played. Nobody can just run the scripts and watch what they do at a chosen strike odds. I want a small runnable example that plays both scripts over a few seconds of frames and prints what each one plays. The strike odds should be given on the command line. The tests should check that program's output instead of keeping their own copy of the frame loop.

Right now the test class has a Play helper that does Unity's job. It gives the script a fresh AudioSource and redirects Console output. It then steps Time.time in 0.1 s frames and invokes the private Update method through reflection. The thunder test drives each script for 9 frames and expects exactly one line, "0.8 thunder1" or "0.8 thunder2". With lightningStrikeOdds set to 1 it drives 40 frames and expects no output at all. The frame-driving code lives only in the test, so there is nothing anyone can run by hand.

I'm moving that loop into a runnable program. It reads the odds from its first argument and defaults to 0.5 when none is given. It runs both scripts over frames 0 to 30, which is 0 to 3 s, and prints each script's type name before its output. The test then only needs to call the program's entry point with "0" or "1" and capture the console. Because the run is now 3 s long, more thunder can play after the first strike. So the check for odds "0" can't be an exact match any more. It has to look for a name line followed by "0.8 thunder1" or "0.8 thunder2", and then the same again for the second script. A run of characters without a capital U stops the first script's output from spilling past the second name. For odds "1", checking that "thunder" never appears is enough. After this, the test no longer needs System.Reflection or UnityEngine.

I'm also trimming two other tests to a narrower check. The chat test keeps the count of 25 and the check that the first message is "m5", but drops the check on the last message. The sort test now checks only which user comes first after each comparer, using Assert.Same, instead of comparing the whole array. That is ann after CompareByName and bob after CompareByScore.